Several identifiers in the HTML-generation code are misspelled or meaningless, and they make the converter harder to read and search. In the table-rendering code, the chart markup is held in a variable named `chartcocumentbody`, and the list of static hyperlink buttons is `Program.hyperlinStatickButtons`. Elsewhere there are names like `readonly1`, `num1`, `thiriIndex` and `calculationFuncitons`. I want these renamed to correctly spelled, descriptive names throughout the project. The generated HTML must stay exactly the same, including the wizard button layout and the chart placement. This is a readability cleanup only.

In this file, the cell-rendering loop goes through `chartcoordinates`. When a cell matches a chart's starting column and row, and that chart has not yet been recorded in `arrAddedCharts`, the loop fetches the chart markup from `GalvoTia.GetChart` into a local string and sets `ischarted`. After `GetTableData` is written, it appends that string. The local is spelled `chartcocumentbody`, which is plainly a typo for "document". It appears in its declaration, in the two assignment sites (the direct-match branch and the nested branch), and in the append after the table data.

Further down, the wizard button bar chooses its widths and background from three things: whether `wbtable.urls.cancel` is set, the size of `Program.hyperlinkWizardButtons`, and the size of `Program.hyperlinStatickButtons`. It then writes a cell for each static button. "hyperlinStatick" is a garbled spelling of "hyperlinkStatic", and it sits right next to the correctly spelled `hyperlinkWizardButtons` and `hyperlinkButtons`. That makes it easy to mistype and hard to find by search.

This is purely a rename, so the fix is to change each name and nothing else. I considered tidying the conditions while I'm here. One example is the `else if`, where `&&` and `||` are mixed without grouping parentheses, so `hyperlinkStaticButtons.Count >= 1` alone can select the wider layout. But changing how that binds would change output, and it belongs in a separate change if anyone decides it is wrong. I keep every comparison exactly as it is: `== 1`, `== 0`, `> 1` and `>= 1`.

The static-button list is a public static field on `Program`, so renaming it there breaks every reference until all of them are updated. That includes this file's three width/background conditions, the `if` guarding the static-button loop, and the loop itself. It also includes the code that fills the list when a cell's link is not a wizard button. There may be other readers in files I haven't opened yet, so I'll let the compiler find every remaining use rather than trust a text search.

Alongside this I'm cleaning up the other unclear names. `readonly1` becomes `readonlyattr`. `strInput1` becomes `strButtonInput`, and here I must keep the `string.Format` argument order unchanged, because the placeholders are positional. `num1` in the cell-index lookup becomes `downIndex`, `thiriIndex` becomes `closeIndex`, and `isImagesAdded1` becomes `isImageSizeAllowed`. `atc` becomes `argCount`, and `calculationFuncitons` becomes `calculationFunctions`. For that last one I need to check that every later use of the local is updated in the same method. Otherwise the build fails, or worse, a similarly named variable gets picked up by mistake.

There are no behaviour changes to test directly. A sound check is to convert a few representative workbooks before and after the change and compare the HTML byte for byte. They should include one with charts, one with wizard buttons and a cancel URL, and one with static hyperlink buttons, so each rename site is exercised. A clean build with no leftover references to the old names confirms the renames are complete.